The export providers disagree on how an order's outcome is reported. This JDE provider marks good results as `Succeeded` and, when sending by email or saving to FTP fails, switches them to `FailedToSendEmail`. Other providers use `Success`, `Error` or `Failed` for the same situations. The team is settling on one set of outcome statuses across all exporters. This provider should report the same "exported" and "failed" outcomes as the others, so downstream handling and users see consistent results. Stale `using` directives in the file should also be cleaned up.

Today this provider has two catch blocks with the same recovery pattern. When the email step throws, it logs "Sending file via email failed" and sets every result whose status is `OrderResultStatus.Succeeded` to `FailedToSendEmail`. When the FTP save throws, it logs "Saving file to FTP failed" and does the same for `Succeeded` results. It also gives each of those results the message "Can't save order to FTP" and sets `UseNote2`. The FTP block uses `FailedToSendEmail` even though the failure is about FTP, so the status is misleading. The sibling JDE providers already move from a success status to `OrderResultStatus.Failed` in the same spots, and they use `Success` as their success value. This file should follow the same convention: filter on `Exported` and move to `Failed`.

I keep the same structure rather than inventing a separate status per failure channel. The message text on the FTP path already tells the channels apart, and the other providers rely on the message the same way. The main risk is the filter. The code that builds these results probably sets a success status somewhere in this file, and that must also be `Exported`, or both catch blocks will silently match nothing. I still need to check every place here that builds an `OrderResult`.

The email block runs first and moves results to `Failed`. So if FTP then also fails, those results are already excluded and keep no FTP message, which matches the current ordering. Results that were already `Failed` are left untouched by both blocks. With `FailedToSendEmail` and `Succeeded` no longer referenced, several imports are probably unused: the Doc DTO, the JDE XML namespace, the service `Enum` namespace, the DAO DTO and both `Search` namespaces. I should confirm the file still compiles after dropping them.

A test should force the email sender to throw and assert that `Exported` results become `Failed` while others stay unchanged. A second test should force the FTP save to throw and assert that those results become `Failed` with "Can't save order to FTP" and `UseNote2` set.